The offline virtual server has no travel merchant. Winning a battle never brings him, the tutorial's merchant step gets no answer, and his store sells like any daily store, even when he should be gone. Buying cobattle tickets with diamonds also gets no answer. Diamonds spent on store goods, store refreshes and AP, money or arena-point purchases are not counted, so the consumption return sees none of that spending. The virtual server should behave like the real one in all of these cases, so the features can be played and tested without a backend.

Today the store code treats every StoreData the same way. The goods come from StoreGoodsGroupData through DrawStoreGoods, and the stock's nextRefreshTime is the start of the next day in server time. Buying checks the league only for Guild stores. Nothing tracks whether a Travel store should be open, so a client could buy from it at any time. The buy handlers for AP, money and arena points check and count the purchase against the daily caps, but spending is recorded nowhere. The package side now keeps diamonds spent per day for the six-day consumption return, so every place that spends diamonds has to report it through the shared AddConsumption. That covers the goods price from GetGoodsPrice with the goods' currency, the coin refresh cost (only for REFRESH_GOODS_BY_COIN), and the shop-coin cost of each bought row.

For the merchant I keep one field, travelStoreCloseTime, meaning he is present while it is later than ServerNow. A single time is enough because only one store has type Travel, and it lets three checks read the same value: the buy check, the chance roll after a battle, and the stock's nextRefreshTime. Setting the stock's nextRefreshTime to the close time makes the client's countdown match his departure. I considered giving him his own stock structure, but reusing storeStocks and simply removing his entry when he arrives means the next load builds a fresh stock through the normal path. DrawStoreGoods then branches to a separate draw.

His goods come from BusinessmanData, not from the group table. I take the rows that are open and have an item, group them by group, and pick one row per group weighted by chance with the existing DrawByWeight. coinType selects the currency: 1 for money, 2 for diamonds, 3 for arena points. Any other value falls back to the store's mainMoney, so a bad row cannot index outside the array. These goods have no limits, so limitStatus is none. ResetGoodsBoughtToday still runs first, as it does for other stores.

OpenTravelStore brings the merchant for STAY_TIME_FOR_BUSINESSMAN minutes only if he is not already there. If he is, it returns the current close time without drawing new goods, so a second battle win or a repeated tutorial call cannot reroll his stock. SetTravelMerchant rolls against BusinessTimeData's chance out of 100 and checks REQUIREMENT_LEVEL_FOR_BUSINESSMAN. On success it fills businessStoreId and businessCheck on the battle result. The battle-result handler still has to call it for wins, and the new tutorial and BuyCp handlers need registering in the packet dispatch. The tutorial start opens him unconditionally, or answers STORE_ERROR_NOT_FOUND when no travel store exists. The tutorial end sets the close time to 0, which sends him away.

BuyCp follows the shape of the BP purchase: a buyCpCount that ResetBuyCounts clears each day, a cap from vipData.cooperationBuyTicketCount, a data lookup, and a shop-coin check. It pays out CobattleTicketItem for cp plus the row's bonus. The bonus field is named plusBp, which is unclear for a ticket row, but it is the field the data offers. As with the other buys, the client subtracts the diamonds, so I only check the balance and record the consumption.

Tests should cover several cases. Buying from the travel store before he arrives, or after the close time, returns STORE_ERROR_CLOSED. After he opens, the stock's nextRefreshTime equals the close time, and opening again while he is present keeps the same goods. A coinType outside 1 to 3 falls back to mainMoney. A successful buy records consumption and a failed one records none. A coin refresh counts its cost, but other refresh types do not. BuyCp fails at the VIP cap and the counter resets on a new day.